Several locals and parameters in the add-in framework have cryptic names like garcp, min, b, c and d. This makes the code hard to read and review. They should get descriptive names that say what each value holds, with no change in behavior.

In this file, ToToken joins the add-in path with the assembly name from _addinDef and stores the result in a local called garcp. It returns null if that file is missing, and otherwise builds an AddInToken from _index and that path. Further down, a method that checks whether a component overrides something fetches a MethodInfo named min and compares its DeclaringType with _customComponentType. The names tell a reader nothing, and min even suggests a minimum value. I'll rename them to assemblyPath and method. Both are locals, so nothing outside the method sees them, and the logic stays the same.

The same cleanup covers sibling files. There, explicit interface forwarders on IPAINetParser and IPAINetTranslations use parameter names like b, c and d, and a catch block uses createRFC3066 for what is really a language code. For explicit interface implementations, parameter names don't affect callers. Existing tests should pass unchanged. No new test is needed beyond making sure the build succeeds.